Rounded shapes and a few other drawing paths do not look the way they should. TU2DRoundRect and TUGame.drawRoundRect draw square corners and ignore the arc size. Window borders have square corners too. Cubes drawn with lighting do not show their set colour on the face turned to the viewer. The test suite only checks loosely for several other cases: a char array drawn without a colour, image chips built in two steps, a second map replacing the first, and images scaled by setOrtho. Rounded things should be round, lit faces should show their colour, and the tests should state exactly what is expected.

Today TUGame.drawRoundRect sets the colour and calls TUGraphicsOGL.drawRect with the stroke width. Its comment says the corners stay square because TU2DRoundRect draws its own. TU2DRoundRect does not actually do that. Its constructor passes the box to TU2DRect and throws away aw and ah, so it draws exactly like a plain rectangle. Neither path produces a round corner. The existing test, RoundRectOutlineUsesTheStroke, never samples a corner pixel, so it does not catch this.

I want one graphics routine that both callers share. It takes the box, the arc width and height, and a stroke, where zero means filled. It draws four quarter arcs through fillArc and then the straight runs between them. When filled, the vertical runs are aw/2 wide and the horizontal runs reach the middle, so together with the arcs they cover the whole box. When outlined, every run is stroke wide and stays inside the box. This matches how the outline of TU2DRect is drawn inside its box. TU2DRoundRect then needs to keep the arc size in fields and override draw. It passes 0 when m_bFill is set and m_fStroke otherwise. drawRoundRect passes s_fStroke. I prefer this to building the outline out of drawRect, because that approach cannot leave the corner clear.

TUWindow's border probably has the same square-corner problem. That depends on how it draws its frame, which still needs a look. The test only pins the result: at (104,14), just inside the corner of a window placed at (100,10), the pixel should show the window's blue, not the white border.

The lit cube path turns on GL_LIGHTING and sets normals, but it never enables a light or colour material. So the faces are probably lit only by ambient light and do not take the colour from setColor. The old test only checked that the lit pixel was not the background. I will enable GL_LIGHT0 and GL_COLOR_MATERIAL next to GL_LIGHTING and disable them again afterwards, in reverse order. That way no extra state is left on, although the caller's earlier lighting state is still not restored. The test then asks for the exact green on the face turned toward the viewer.

Some of the tightened expectations cover code in files I have not settled yet, and each needs a check against its implementation. A TU2DCharArray built from characters alone should draw in white. A TUImageChip created with a size and then given its image through set should draw the right chip. A second initMesh in wmLoad should replace the first map. An image drawn under setOrtho at twice the scale should keep its edges: red on the left half, background at the far right. That would fail if filtering blurred the edges or if the image were placed or sized wrong. I am also correcting the glyph comment in the text test to columns 2–19 and rows 4–22.

For the round rect tests, I draw a 40 by 40 box in three ways: filled and outlined at stroke 3, both with 16 by 16 arcs, and through drawRoundRect at stroke 4 with 8 by 8 arcs. In each case I sample the very corner, which must be background, and for the filled and outlined boxes a point on the corner arc, which must be coloured. For the filled box I also check a straight edge and the middle, which must both be coloured. For the outlined and stroked boxes I check a point on the side edge, which must be coloured, and a point just inside the stroke, which must be background. The corner and arc samples are what separate a real rounded shape from a square one.